This control's code uses names that no longer fit what the values hold, and that makes it harder to follow than it needs to be. The visibility handler is named as if it belonged to a "Look" tab, though this is the opportunities tab. Locals in the attachment-open and Outlook-drop paths are named after email subjects or carry vague names, even though they hold file paths, file names and file streams. Please bring the names in line with their actual meaning, with no change in behaviour, so future maintenance and review are less error-prone.

In the constructor the control subscribes to VisibleChanged with a handler called OutlookDropTabLook_VisibleChanged, and in the developer-login handler the same handler is detached again. The name suggests a different tab, but this control deals with opportunities: it reads "OPP_ID" from the grid and works with Opportunity objects. A reader looking for this tab's visibility logic could reasonably think it belongs somewhere else. I will rename it OutlookDropTabOpps_VisibleChanged. The subscription and the unsubscription both have to use the new name in the same edit. Because `-=` matches on the method, a mismatch would either fail to compile or leave the handler attached. I will also search the project for any other reference to the old name, such as a designer file, before I call the rename done.

HostApplication_ActivePanelChange takes a parameter named res and switches on it against panel names like "OLDefaultLayouts". Calling it panelName says what it actually is. Renaming a parameter does not affect callers that hand this method to a delegate, because only the signature matters there.

In the open-attachment path, str holds the value of the OD_T_ATTACH field. That value is checked for emptiness and then given to Process.Start, so filePath is the right name. The message box text still talks about an "Account Code", which does not match an empty attachment path. That wording is visible to users, though, and this work is only about internal names, so I am leaving the text alone and may raise it separately. In the delete path, the explicit (object) cast on oList[0].Created is unnecessary. Parser.GetStringValue already takes the value as its first argument in the other calls, and removing the cast should bind to the same overload. I still want to check that GetStringValue has no more specific overload (for example one for DateTime) that the cast was avoiding. If there is one, behaviour could change, and I would keep the cast.

InsertAttachmentFromOutlook is where the naming is most misleading. pSubjects, pODInternet, pSubject and pODIinter suggest email subjects and something internet-related. In fact the code reads "FileGroupDescriptorW", which gives file names, and "FileContents", which gives memory streams, then pairs them by index. I will rename them fileNames, fileContents, fileName and contents. That way the existing comment about the two arrays sharing the same order and length matches the identifiers it describes. The loop still runs to fileNames.Length and indexes fileContents[i]. If the contents array is shorter, this still throws exactly as it does today. I am deliberately not changing that here, because this is a rename-only change.

There are some other options I am choosing not to take. I could also rename strFilePath and actualFile, or change the message text. Those would make the change bigger and mix behaviour with naming. strFilePath is already clear enough. actualFile holds the Created value, which is odd, but changing it would mean deciding what the confirmation should say, and that is a separate question.

There is no new behaviour for a test to cover, so the main check is that the project compiles. After that, a short manual pass should confirm three things. The tab still reloads when it becomes visible and stops after the detach. Opening an attachment still launches the stored path, and an empty path still shows the message. Dropping several Outlook items still writes each stream to its own free file name under SavePath. If there is an existing test for the drop logic, it should assert that each file name is paired with the stream at the same index.